Erasing files from the media library does not clean up fully, and the tests do not check for it. An album that holds an erased file should keep only the files that remain. The album's own tag entry should stay as long as it still lists a file. A file added afterwards must never take the key of an erased one, or it inherits that file's leftover rows. Deleting a drive should also take the rows of its folders' files with it. People, face groups and faces need the same guarantee about keys. Stale links like these corrupt albums without anyone noticing.

The current file-deletion test opens a library with two files, "a.jpg" and "b.jpg". It erases the first through FileEraser.DeleteFiles. It then checks three things: only the second file is left, every FileTag2 row is gone, and FilesChanged reported the first key. No album is involved, and the deleted key is the lowest one. So the test says nothing about PlaylistFile rows, and nothing about what key the next file gets. The drive test counts drives, folders and FolderConfiguration rows after DeleteObject on the drive. It never counts File rows, so files orphaned under a removed folder would pass unnoticed.

The likely cause of key reuse is the store handing out the next key as one past the current highest. When the file with the highest key is erased, the next new file gets that same number. Any row still pointing at the old key then silently belongs to the newcomer, whether it is an album link, a tag entry or a face. Erasing a low key never shows this. So I extend the test to three files and erase the first and the last. The last has the highest key, and erasing it is the case that would expose reuse.

To cover albums, I create a playlist named "Trip" with Playlist.CreateNewPlaylist, as PlaylistType.AlbumList with AlbumSortingMode.Manually. I add all three keys and save it before the erase. Afterwards, only the middle key should remain among the FileTag2 rows of KeyType File, and among PlaylistFile.FKFile. The FileTag2 rows of KeyType Tag should now be exactly the Tag rows named "Trip". The existing tag that listed only the first file goes, because it has no file left. The album's tag stays, because it still lists the middle file. I could have asserted that the Tag-type entries are simply non-empty. Comparing them against the Tag key looked up by name is stricter: it catches both a stray leftover entry and an album tag that was dropped by mistake.

The deleted-event assertion now expects both keys. The event may report files in any order, and batches may arrive in pieces, so I sort the collected keys before comparing them with first and last. After that, I add "d.jpg" in a fresh folder through library.AddFiles. I assert that its key is greater than last, which pins down that erased keys are never handed out again. The check that an empty array queues nothing stays as it is.

For drives, I add a count of File rows to the returned array and expect six zeros after the leading 2. I rename both tests to say what they now promise. The behaviour itself probably lives in the eraser, the cascade rules and the key allocation for these tables. Those still need a look to confirm that album entries and file rows are actually removed, and that keys keep rising.

The same risk applies to people, face groups and faces, so the face test gets matching coverage. It deletes the newest person, group and face, creates new ones, and checks three things. The new keys are higher than the old ones. No Face points at the new person. No FaceGroupPerson links the new person or group. The recorded change strings for faces and persons then grow by a delete and an insert each.